Testing misbehaves in two cases. With no test images the feeder still runs, though there is nothing to test. Starting a plain test while a pipe test is still running, not paused, starts a second tester on the same feeder. Neither should happen: the test should not start, or the running pipe test should continue.

Right now, after `SetupFeeder(Feeder, ProjectInfo.TrainImagePath)` I call `Feeder.Run()` unconditionally. The comment above that call already says a feeder without test images is not ready. So I return early when `feeder.IsReady` is false, before `Run()` and before the minibatch-of-1 handlers are wired. A test should pin that a project without test images neither starts the feeder nor changes `CurrentTastingState`.

The second path is where a test starts once `Network` is set and `IsModelLoaded` is true. Today it only resumes `ComTester` when the tester is both paused and not stopped. A pipe test that is still running falls through, and a new tester probably gets built over the shared feeder. The comment there already names that case, so I widen the pattern to `IsStopped: false`. Then any live `ComTester` is resumed and the state becomes `TestingState.ComRunning`. I still need to check that `ComTester.Resume()` is harmless on a tester that is not paused. A test should start a pipe test, leave it running, press the plain test, and assert the state is `ComRunning` with the same tester. A stopped tester should still fall through as before.